The dish model used for ordering and pricing now exposes the dish id as a long and the dish property as an enum, so the order-line building code no longer compiles against it. It should build again, keeping the same dish id and dish-property mapping on each order line.

When this code builds an order line, it copies `model.Dish.DishId` into `orderDishData.DishId` and maps the dish's `DishProperty` onto the line's property. The mapping turns 2 into 3 and 3 into 4. `DishModel` now declares `DishId` as `long` and `DishProperty` as `DishPropertyType`. The assignment then needs an explicit narrowing, since the order line's field is probably still an int. The comparisons against the literals 2 and 3 no longer type-check against an enum.

I'll cast to `int` in place. I could compare against named `DishPropertyType` members instead. But I would have to confirm which members carry the values 2 and 3, and the casts keep the numeric meaning exactly. Narrowing `DishId` would silently truncate ids outside the int range. I need to check whether real ids can get that large, or whether the order-line field should also become long. A test should pin down that the dish id carries over unchanged, and that dish properties 2 and 3 still map to 3 and 4.